The shared sector list that GetFirmaSektorler loads is assigned before its rows are read. If the database query or a row conversion fails, the field holds an empty or partial list, and every later call returns it for the rest of the process. Nothing ever retries. A failed load should leave the cache unset so the next call tries again, and callers should only ever see a complete list.

Right now GetFirmaSektorler checks whether the static FirmaSektorler is null. If it is, the method assigns a new empty list to the field first, then calls DBFunctions.GetDataTable and adds each converted row to that field. The field is no longer null from that first assignment on. So if GetDataTable throws, or Convert.ToInt32 fails on a SektorId or ParentId, the field keeps whatever it got before the failure, and the null check skips loading from then on. Anything reading the field directly also sees that half-built list, including the one-argument GetFirmaBySektorId, and it can even see it while a load is still running.

My fix is to build the list in a local and assign it to FirmaSektorler only after the loop finishes. An exception then leaves the field null, and the next call loads again. I'd rather do this than catch and reset inside the method, because it is simpler and keeps exceptions reaching the caller. I'm not adding locking, since two callers racing would at worst both load and one would win. The summary comment needs updating to say the field is set only after a whole load. A test should make a row conversion throw, check that the field is still null, then check that a later successful call fills it.